The mobile plugin stops building because the iOS value of the core RemotePlatform enumeration is now spelled Ios. Comparisons against iOS or IOS fail to compile in the device channel code and elsewhere. The plugin needs to build again with iOS behaviour left as it is.

DoubleTouch in this channel checks DeviceInfo.Platform.MobilePlatform against Ranorex.Core.Remoting.RemotePlatform.iOS. On iOS it works around the server's trouble with two back-to-back double clicks. The core enum member is now Ios, so this check no longer compiles. Other places compare against iOS or IOS too: the channel factory, the device class, the endpoint scan and the JalvaLor element attributes. The fix is a straight rename to Ios in every one of them. Only the name changes, so which branch runs on iOS devices stays the same. Adding an alias member to the enum would keep two spellings alive, so I won't do that.

While touching the file I'm dropping two using directives that nothing here appears to need, Recorder.Config and Validations. I should confirm the file still builds without them. A test should check that an iOS endpoint still takes the iOS branch of DoubleTouch and that Android stays on its own path.